Writing a string longer than the serializer's write buffer can corrupt it. Emoji and other characters outside the basic plane get mangled when they fall where the string is cut into pieces, so the text read back differs from what was written. Long strings must round-trip exactly, whatever characters they hold.

When a string's UTF-8 byte count exceeds `_buffer.Length`, the writer walks it in chunks of `_buffer.Length/6` chars and calls `encoding.GetBytes` on each slice, flushing after each. That stateless call treats every slice on its own. If a boundary falls between the high and low halves of a surrogate pair, each half is encoded alone as an invalid lone surrogate. Those halves come out as replacement bytes, so the string read back is wrong. Whether a pair gets split depends on where the pairs sit relative to the chunk size, so it happens only sometimes.

I could move the boundary back by one whenever a chunk ends on a high surrogate. A `System.Text.Encoder` from `encoding.GetEncoder()` already handles this. It holds a trailing high surrogate and joins it to the next chunk, so I use it and pass `flush` only on the last chunk. The held char's bytes move into the next chunk, which could come close to the "at most 3 bytes per char" limit. A pair takes 4 bytes for 2 chars, though, and chunks are Length/6, so they still fit. A test should use a long run of supplementary characters with one ASCII char in the middle, so pairs sit at both even and odd offsets, and check that the string round-trips exactly.